The chart style presets set the default kerning on their text formats by writing to a text-format member with an unclear name, `_r`, instead of the public `Kerning` property. Other presets already use `Kerning` for the same value, so one setting goes by two names across the codebase. This makes the style tables hard to read and review, and ties them to internals that should be free to change. Every preset, including this one, should set kerning through `Kerning`, and the styles it produces should stay exactly the same.

This preset builds its style-entry table by filling a `styleEntry` and copying it into `array` slots. Slots 0, 1, 2, 3, 4, 10, 19, 22, 24, 26 and 28 each get a new `TextFormat(true)` as `_defRPr`. Most of these use a 9-point font. Slot 0 is also bold, and slot 24 is 16 point and bold. Every one of them sets kerning with `_r = 1200`, an unclearly named member of `TextFormat`, while `FontSize` and `Bold` on the same initializer go through normal properties.

That naming is the problem. Another preset already sets `Kerning = 1200` on the same kind of initializer, and the drawing-side default paragraph code writes `_kerning`. So one attribute appears under three spellings. A reader of this file cannot tell that `_r` means kerning without looking it up. The same goes for `_t`, `_v` and `p_a` in sibling presets, which stand for spacing, baseline and height normalisation.

I will use the existing `Kerning` property everywhere and keep the value unchanged. One option is to leave `_r` and add a comment at each use, but that keeps the internal name as part of the working surface and leaves the codebase inconsistent. Another option is a second alias property, which would only add a fourth name. Going through `Kerning` makes this file match the preset that already uses it, and leaves the underlying field free to become private later. Before making this purely mechanical, I need to read the `Kerning` setter. If it does more than store the value, for example marks the attribute as explicitly set so that it is serialized, then the property route might change output compared with writing the field directly. I expect the setter is at least equivalent, but that still needs a look.

Edge cases are small but real. The value must stay 1200 in every slot; it is probably in hundredths of a point, as DrawingML's kern attribute is, so the property should take the same units rather than converting. The order of assignments inside each object initializer should not matter unless a setter depends on `FontSize`, which I doubt but will check. Slots that never set kerning must stay unset, so I touch only the initializers that set `_r`. The `SetStyleEntry` calls and the comments about slot 4's body properties and slot 11's colour stay as they are.

This has to happen across the whole set of presets at once, or `_r` cannot be hidden afterwards. The sibling chart-style files need the same kerning change, plus `_t` and `CharacterSpacing` moving to `Spacing`, `_v` to `Baseline`, and `p_a` to `NormalizeHeight`. The drawing code that sets `_kerning` on the default run format should also move to `Kerning`. After that I will search the project for remaining uses of these short names to make sure none are left outside the files I edit.

A test should show that the presets produce identical output. For this preset, it should check that each listed slot's `_defRPr.Kerning` reads 1200 alongside the expected font size and bold flag. It should also check that serializing the style entries writes the same kern attribute as before. A snapshot of the serialized XML for several presets, compared before and after, would catch any difference in how the property marks the attribute as set.